Every string this form needs (process names it compares against, the settings key for the checkbox, the messages and format strings for the licence labels) comes through a lookup helper whose namespace, class and method names are long, meaningless letter runs. Each call is hard to read, hard to search for, and easy to get wrong when editing. Other forms share the same helper. I want every lookup in this form to go through a readable, clearly named accessor, with the same numeric ids and exactly the same runtime behaviour, so the code can be maintained without decoding names.

Today this form fetches every literal it uses by calling FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG with a numeric id: the two strings passed to qf when cleaning the entered and stored values, the piece inserted every five positions, the three process-name comparisons plus the pd and Contains checks in the process loop, the key handed to qp when the checkbox changes, and the request, fallback texts and format strings in UpdateLicenseInfo. The logic around these calls is fine. The trouble is only that the helper's namespace, class and method names say nothing about what they do, and the fully qualified form makes single lines, like the process-name condition, very long.

The project is moving this helper to readable names. Other files already call StringProtection.StringTable.Get for the same purpose, and StringProtection.StringTable.IsIntact replaces the companion check that used to sit beside it. One of them also drops its using for the old namespace. So the job in this file is to point every lookup at StringProtection.StringTable.Get and keep each id exactly as it is: 36960, 36966, 36972, 36978, 36996, 37014, 37030, 37048, 37070, 37124, 37180, 37244, 37250, 37314, 37378, 37414 and 37464.

I keep calls fully qualified, as this file does now, and don't add a using or a local alias. A short alias would tighten lines further, but writing the full name matches how the other updated files call the accessor, and it makes a search for StringProtection.StringTable find every lookup. I also don't want a forwarding shim under the old name. That would leave two names for one thing, and the old one would keep showing up in new code.

Nothing around the calls should move. The casts to string on qf and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL stay, the object cast on the inserted piece and on the qp key stays, and string.Format and pa still get the looked-up format with the same argument. The existing comments about Substring(10, 9) needing at least 19 characters, about the eight-character pairing, and about needing two '|' fields before array[1] still describe the code accurately, so they stay as written. I must not reorder anything in the process loop either. Its three early returns should keep their order.

The main risk is a slip in an id when editing so many similar lines, because a wrong id still compiles and quietly returns a different string. I'll compare each call's id one by one against the current code rather than trust bulk replace blindly. I also still need to check the rest of the project for leftover references to the old class or method names, and for any using of the old namespace that no longer resolves once every file is moved over.

For testing, the build alone proves the new name resolves. Beyond that, a test should show that StringProtection.StringTable.Get returns, for each id this form uses, the same string the old call returned. The checkbox handler should still write to the same settings key, and UpdateLicenseInfo should produce the same label text for empty data, for data that fails the separator check, for a second field that does not parse as an int, and for a valid value.